Several image-loading paths misbehave, mostly under Mono. A BMP opens at a nonsense scale because Mono reports 0 dpi for every BMP. It should use the resolution stored in the file, or 96 dpi when the file has none. A file that is not an image should bring up the "does not contain a bitmap" message and leave an empty window rather than failing later. Opening a project file restores the ink saver setting, but the image and the Ink Saver menu do not reflect it. The window tests need to cover all of this.

Today the loader creates the bitmap inside a try block and, after the catch, sets CalCmPerPix to 2.54 divided by Bitmap.HorizontalResolution. Under Mono's libgdiplus that resolution is 0 for any BMP, so the scale becomes infinite. Mono also builds a Bitmap from any bytes without complaint. It only throws on the first real read of the image, and that read happens outside the try. So a text file renamed to .png never reaches the "File does not cointain a bitmap image" fallback that calls LoadImageDo(null, null).

I plan to move the resolution read inside the try. That one read then forces Mono to decode the image, so an invalid file falls into the existing catch and gets the existing message, with no separate validation step. The resolution goes through a small helper. If the reported dpi is 0 and the format is BMP, it reads the horizontal pixels-per-metre field at offset 38 of the file buffer and converts it to dpi. If that still gives nothing, it returns 96, the value GDI+ falls back to from the screen. I considered making 96 the default for any zero-dpi format. Going back to the header first keeps BMPs that carry a real resolution at their true scale.

The empty-image branch sets Bitmap to 1×1 but leaves Processed as it was. After a failed load or a close, a stale picture could stay in Processed. I will set it to a fresh 1×1 bitmap there as well. The command-line test probably depends on this too, since it expects a 1×1 output for a non-image input. The test setup that clears Processed between runs needs a look so state does not leak from one test to the next.

For project files, RestoreImageState brings back the ink saver parameters, but nothing applies the mode. The Ink Saver menu stays on its old item, and Processed is built without the lightening. Calling inksaver.NewInkSaveMode with the restored mode, in the way LoadSettings applies the saved one, fixes both. It must run before ProcessBitmap so the processed image picks it up.

The project test should paint a red rectangle and check three things. The "Lighten more" item is checked. A pixel inside the rectangle in the cropped Processed image comes out at the lightened value, 245,212,212. The calibration status bar gives "300.0px = 4.724 inch" for points 300 px apart at 0.04 cm per pixel. That status check replaces the bare CalDistCm assertion and ties the restored points, the scale and the unit display together.

The BMP test saves a PNG-derived image as BMP and patches the pixels-per-metre fields at offsets 38 and 42. At 3937, roughly 100 dpi, the status bar should read "39.4px = 1.00cm". At 0 it should read "37.8px = 1.00cm", and Fit to screen should still be checked in both cases. A non-image file must produce the message, leave NoImageLoaded true and give the "(no file opened)" title. Pasting with an empty clipboard should give the "Cipboard does not cointain a bitmap" message and leave no image loaded. The message strings are spelled as the code already has them, and the tests match that spelling.